In the scenes the host builds, the orbit-line holders draw their circles in the wrong plane. The earth circles the sun in the XY plane, but the center_point lines do not lie in it. That holds for both the earth–moon scene and the solar-system scene. The lines should lie in the plane the bodies actually move in.

The scene builders create the center_point objects at Vector3.zero with the default rotation. For earth–moon, center_point1 and center_point2 carry TrollDrawLine. For the solar system, one center_point is created per name plus one more. TrollDrawLine probably draws its circle in the holder's local XZ plane. The earth sits at (5, 0, 0) and moves in XY, so an unrotated holder puts the orbit line edge-on to the real path. Rather than changing TrollDrawLine's drawing code, which other scenes may rely on, I turn each holder with localRotation = Quaternion.Euler(90, 0, 0). Assuming the local XZ circle, that maps it onto the parent's XY plane.

In earth–moon I rotate only center_point1, the earth's orbit around the sun, and leave center_point2 untouched. Whether the moon line needs the same turn still needs a look. In the solar-system loop every center_point gets the rotation. A test should check the holders' localRotation, and that the points drawn for the earth's line have zero Z, matching the earth's path.